The immutable two-way dictionary that a builder hands out is not actually immutable. It wraps the builder's live dictionary, so any Add or Remove on the builder afterwards shows up in the "immutable" instance already returned. Repeated ToImmutable calls also keep returning that stale, shared instance. Snapshots should stay fixed and reflect the builder state at the time they are taken.

Today ToImmutable caches the result of Wrap(_builder) in _immutable. That wrapper sits directly on the builder's TwoWayDictionary, so the builder and every snapshot share one object. Later calls to Add, RemoveByKey or RemoveByValue change data that callers hold as immutable. The cache is never invalidated, but that does not matter in the current setup because the wrapper shows live data anyway. Once the shared reference is gone, though, the stale cache becomes its own problem.

My fix is to wrap a fresh copy of the builder when building the snapshot. I copy by iterating source.Keys and calling Add with source[key], which rebuilds both directions. I keep the cache, because returning the same instance between mutations is cheap and the doc comment promises it. Each mutator also sets _immutable to null so the next ToImmutable produces a new copy. For the removes I clear the cache even if nothing was removed, which is harmless.

I need to update the doc comment to match. Tests should check three things: a snapshot stays unchanged after a later Add or Remove on the builder, two calls with no change in between return the same reference, and a call after a change returns a different instance with the new contents.